The wingman's damage reports depend on `_idleDist`, a field that means idle follow distance, not a percentage. Any change to that distance would quietly change when the wingman speaks up about damage. Health should be tracked on a fixed 0–100 scale so the reports stay steady no matter how movement is tuned.

`WingmanBehavior` uses `_idleDist` in two places where it really means "100 percent". It seeds `_lastDamageReport` with it. In the damage handler, when the source has `Team > 0`, it uses it to scale `CurrentHitPoints / MaxHitPoints` into `hp`. The check `_lastDamageReport - hp >= 10.0f` then decides whether to say something. That threshold only makes sense if `hp` is a percentage. If `_idleDist` is not 100, or is tuned later, the wingman reports too often or too rarely, and the starting value no longer matches full health.

I'll write `100.0f` directly in both places so they stay consistent with each other. I'm not adding a new named constant, because this is a small, local fix. Both spots have to change together. If only one did, the first report would be compared against a baseline on a different scale. A test should check that a drop from full health to 90% produces a report and a smaller drop does not. I should also check whether `_idleDist` is used elsewhere for health math.